Restoring a database through the installer fails: the command sent to SQL Server is rejected before the restore starts, so the existing database is never switched to single-user mode and never replaced. Restoring from the backup folder should work both when the database already exists and when it does not.

RestoreDatabase sends one batch through ExecuteBackupCommand. The restore half already builds its statement into an nvarchar variable, @sql, and runs it with sp_executesql. The first half does not. It passes a concatenation that includes a call to QUOTENAME straight into EXEC (...). T-SQL only accepts string literals and variables, joined with +, inside EXEC (...), not function calls. So I expect the batch to be rejected at parse time and the restore never to run.

The fix is to build the ALTER DATABASE text into a variable first, then EXEC that variable under the same IF DB_ID(@value) IS NOT NULL guard. That matches the pattern the restore line already uses. The declaration runs every time, which is harmless: when the database is absent the guard still skips the ALTER. A test should cover restoring over an existing database, ideally with another connection open so that ROLLBACK IMMEDIATE matters, and restoring a database name that does not exist yet.